The manual BU file upload through the web interface always writes the uploaded file to a fixed "BU" folder on the SD card. It should instead save it to the download directory the BU manager is configured with, so that uploaded files land where the rest of the BU handling expects them.

Right now the upload handler builds buFilePath from the hardcoded pair of Drive.SDMMC_CARD and "BU". If the BU manager's download directory ever sits on another drive or path, an uploaded file ends up where the BU processing probably never looks. MainClass.BU_Manager.DownloadDirectory already holds a cPathInfo with Drive and Path, so I take the drive and path from it when calling cFileManager.cFile.GetFullName. That way there is one source of truth, and I avoid adding a second constant that could drift from the first.

The existence check right after still tests Drive.SDMMC_CARD with "BU". It needs to use buDir too, or else it checks and creates the wrong folder when the configured directory differs. I also need to check whether DownloadDirectory can be null or not yet set when the upload runs. A test should upload a file while the download directory is set to a non-default location, and then confirm the file is written there and the directory is created when it is missing.